When a property or event is renamed with a CRPC member name, the server still uses the .NET name. GetProperty results come back keyed by that name, and event notifications go out under it. Clients that asked for "Mode" never see a "Mode" key. The richer event args definitions reported by GetMembers are also wrong. Everything a client sees should use the names it uses.

The GetProperty handler loops over `_targetObject.Properties.Values` and keys each result by `pi.Name`, the reflected property name. The dictionary, however, is keyed by the name the property is published under. For a member marked `[CrpcMember("Mode")]` on `HeatMode`, the client probably receives `HeatMode`. I will iterate the key/value pairs instead and key the result by the dictionary key. Write-only properties are still skipped. The same fault appears in event notifications: `evname` prefers `cei.EventInfo.Name` over the registered `cei.EventName`, so I will always use `EventName`.

The event definition builder puts all of an args type's properties into one dictionary. With two properties, such as `EventParameters` and `Reading`, the second `Add("name", …)` probably throws. I will give each property its own entry. A test should check that the reply contains `Mode` and not `HeatMode`, that the definition lists both property names, and that a fired event reports `Changed`.